The banner ad component imports the `Assets.Scripts.Game` namespace, which it does not use, and it reaches the helper through the qualified `Common.Helper` path. This is part of a wider warning and redundancy cleanup. The wanted outcome is tidier code that behaves exactly the same.

Today the component shows the AdMob banner in OnEnable and hides it in OnDisable. Both calls are guarded by `Common.Helper.IsOnAndroid()`. Nothing in this file seems to need `Assets.Scripts.Game`, so that using directive is probably dead and adds noise or an unused-namespace warning. The partly qualified `Common.Helper` only resolves because the class sits under `Assets.Scripts`. I'm making the same kind of fix across the project: dropping a self-referencing using, discarding an unused `playerData` local, simplifying an active check, and removing redundant `GetComponent<Button>()` calls.

I could keep the qualified form and only delete the unused import. Importing `Assets.Scripts.Common` instead lets both guards read as plain `Helper.IsOnAndroid()`, which is shorter and matches how other code probably calls it. I still need to confirm that no other `Helper` type in the imported namespaces makes the name ambiguous. Behaviour must not change: the banner should still show on enable and hide on disable on Android only. A compile check plus a quick look on a device or in the editor covers it.